ControlNode has two redundant accessors: GetRoot() only hands back the static root, and IsActive() returns exactly what IsOpen() does. Having two names for the same thing makes callers inconsistent and suggests a difference that does not exist. Trim the class to one way of reaching the root and one way of asking whether a node is open, and keep every caller, including the loading screen, working unchanged.

ControlNode.GetRoot() is a one-line static wrapper that returns root, and IsActive() mirrors IsOpen() by returning mOpen. This loading screen reaches the root through GetRoot() in three places. On LoadingCancelledEvent it calls ForEachChild(CloseStates) and sets stopped. The update switch branches on GetLoadingPhase(). The title logic picks preparingTitle once the phase is POSTACTIONS and loadingTitle otherwise. I could keep the getter and make root private, but the wrapper adds no logic, so I am deleting it and pointing callers at root directly. That only compiles if root is visible from outside ControlNode, which I still need to confirm. IsActive() goes for the same reason, and any caller of it switches to IsOpen().

Behaviour should stay the same. The getter returned the field as is, so timing and null handling do not change: if root is null here, it already failed before. Every other GetRoot() and IsActive() call in the project has to be updated in the same pass, or the build breaks. The compiler will flag any I miss. Tests should show that cancelling loading still closes the root's child states through CloseStates and sets stopped. They should also show that the title switches to the preparing text only in POSTACTIONS.